In the generated map scene, several popups cannot be acted on. The level-selected popup has no prompt offering a Facebook or WeChat sign-in, so a player who is not signed in has no way to start connecting from there. The connect panels, on both the map and the start screen, have no OK button, so they cannot be dismissed. The confirmation dialog's Yes and No do nothing, and the dialog stays open, so removing a friend cannot be confirmed or cancelled. All of these need to be wired so the flows work and the popups close.

Right now the map scene builder creates the connect panels and the dialog as bare panels through Panel<T>. ConnectFacebookPanel gets no okBtn. DialogMessagePanel gets no yesBtn, no noBtn and no Popup to close it. LevelSelectedPopup never has its facebookPromptConnectPanel or wechatPromptConnectPanel assigned. The objects exist, but nothing a player can click reaches FacebookBtnClick, WechatBtnClick, YesBtnClick, NoBtnClick or Popup.Close. The start scene builds its connect panels the same bare way.

The same need comes up often: a Button whose onClick calls one or more target methods as persistent listeners. So I'd rather have one Btn helper taking (target, method) pairs than repeat AddComponent and listener setup at every site. For the dialog, each button calls the panel's handler first and then the Popup's Close, so the choice is acted on before the dialog goes away. The connect panels share one shape, a Ricimi.Popup that its okBtn closes. A ConnectPanel helper lets the map and start scenes build them the same way. The prompt panels hang under the level popup and start inactive. LevelSelectedPopup probably decides whether to show them based on sign-in state, but I still need to check that.

Tests should pin down the effects. An unplayed level, opened while not signed in, shows facebookBtn, and invoking it moves connectFacebookPanel to the Connecting state. In the friends flow, after No and after Yes, the DialogMessagePanel must no longer be on screen.